Many local API tests repeat the same few lines to create an issue or workgroup and read back its id: post to the versioned path, parse the JSON body, take "id". Some check the status first and some don't. I'd like one shared, consistent way to do this across the test suite.

In the jobs and power events test, after the sleep and resume, the code posts a new issue with `PostAsJsonAsync` to `SignedInProgram.Versioned("issues")`. It then parses the body with `JObject.Parse` and casts `["id"]`, without checking the status code. If that post fails, the test breaks later at the parse or the null id, which hides the real cause. The same pattern is copied across many test classes. `WorkgroupSectionsTests` and `IssueCommentsTests` each keep their own private helper for it, and those helpers do call `EnsureSuccessStatusCode`.

I'll put one method on the `SignedInProgram` fixture, `PostForId(path, body)`. It should probably version the path, check that the post succeeded, and return the id string. Every call site becomes a single line, and the private `Post` and `CreateIssue` helpers go away. This file then has no other use of Newtonsoft, so its `using` can be dropped; each other file still needs checking. The existing tests cover the helper: issue and workgroup ids should still resolve through `Until`.